With the padded-parentheses formatting option on, it is not pinned down how an empty pair such as the call in "Foo()" is handled, or how later pairs on the same line are treated. The empty pair should stay "()" and following pairs should still be padded.

The converter has a global switch, FormatOptions.PadParentheses, that puts spaces inside parentheses. An empty argument list is the awkward case. Padding it would give "( )". It could also throw off the scan so that the next pair on the line is left unpadded. I still need to check how the formatter walks the pairs. Either way, no test covers this combination, so a regression could pass unnoticed. I'm adding a focused test in EngineRulesTests instead of touching the formatter.

The input chains a parameterless call into a call with a char literal: "Foo().Trim(\"x\"c)". That one line checks three things. The empty pair stays "()". The following pair becomes "( 'x' )". The char literal still converts. The expected line is "string s = Foo().Trim( 'x' );".

Because the option is static, I turn it off again right after Convert and before the assertion, so a failing assert cannot leak the setting into other tests. An exception thrown inside Convert itself would still leave it on. A try/finally would close that gap.